Comparing a tuple from the Cydetec.Framework namespace to an object of a different type, or to null, throws instead of simply answering "not equal". Equals should return false in those cases so tuples can be compared safely in collections and generic code.

Each Equals override (on Tup, Tup<T1,T2> and Tup<T1,T2,T3>) starts with a direct cast of obj to its own type. That cast throws InvalidCastException for any other type. For null it succeeds, but the next line dereferences tup (tup.values.Length or tup.Value1), so it throws NullReferenceException. The contract for Equals is to return false in both cases. I'll put a type check at the top of each override and return false early when it fails. The "is" test is false for null, so one check covers both cases. I'm keeping the existing cast and leaving the comparison logic as it is rather than switching to "as" plus a null check, which keeps the edit small and the same across all three classes.

One edge: "is" also accepts subclasses. That matches what the cast allowed before, so it's fine. Tests should check that Equals(null), Equals("x"), and a comparison between different arities (such as a Tup<int,int> against a Tup<int,int,int>) all return false without throwing. Any other tuple classes in the file probably need the same check.